When the firmware register can't be read, the form still takes whatever number comes back and checks it against the list of supported firmware. A failed read then looks like an unsupported or wrong version. The user should get a clear read-error message, and the form should stop loading.

Today the code reads register 1 through m100Variables[0].GetInt64 with the attributes cache selection and casts the result to int. It then goes straight to fwlist.Contains(firmware). The out parameter this.attributes is filled but never looked at. So a bad read is treated as a real firmware number, and the user gets a misleading "unsupported version" warning or worse. Reading also continues afterwards, because an unsupported version only warns. I'll check attributes.Quality for the ValueQuality.Bad flag with a mask comparison rather than an equality test, since Quality is probably a flags value that can carry other bits.

On a bad read I'll show a "Read error!" message box. I'll set LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return early so no further registers are read. The other form with the same firmware check needs the identical guard so the two behave the same. A test should simulate a Bad-quality read and confirm the early return and UI state. It should also confirm that a good-quality read still reaches the fwlist check.